The test manager starts recording or playing back touches as soon as it is initialised, before the input framework has given it any touch device. Touch timing therefore begins at an arbitrary point rather than when input actually becomes available. It also means the manager cannot be exercised on milestones alone, for example in a unit test that records milestones and plays them back with no touch device at all. Touch capture and replay should begin only once a device is handed over, and closing should still work cleanly when no touches ever started.

Right now Initialize computes the touch file path as a local and, in the switch on m_state, calls m_emulator.StartRecord for Record and m_emulator.StartPlayback for both Play and Update. Close calls m_emulator.Stop unconditionally. So the emulator runs from initialisation, whether or not AttachTouchDevice or SetEmulateTouchDevice is ever called. That ties the touch timeline to initialisation instead of to the moment input exists. It probably also makes the emulator do work, or touch the file system, in runs that never have a device, such as a milestone-only test.

I'll keep the touch file path in a field, m_touchFile, and move the start calls into a private StartTouches that both AttachTouchDevice and SetEmulateTouchDevice call. A flag, m_touchesStarted, makes it run only once, since both entry points may fire and a device may be attached more than once. Record starts recording, while Play and Update start playback, the same mapping as today. Any other state leaves the flag false. I set the flag only inside the branches that actually start something. Initialize resets the flag and still creates the directory in Record and loads milestones in Play. Close calls Stop only when touches started, then clears the flag so a later Initialize is not confused. I prefer this to starting in Initialize and merely guarding Stop, because the point is the timing of the start, not just avoiding a stray stop.

Tests should pin down that a manager can record milestones with no device, then a new manager can be initialised to Play on the same directory and report Failures. A matching milestone within a property's tolerance should count as zero failures. A wrong value plus a never-arriving milestone should count as two. None of these should ever call the emulator's start or stop. Whether the emulator behaves well when a device arrives late in a real run still needs a look on the table itself.